The analysis report logs each task's ObjectState in the State column. Along with the name, folder flag and start time, that value really says what the task is about to do, so it belongs in the Action column. The report should record it there so rows line up with the other columns and read correctly. The file also imports several namespaces it no longer uses. Those should go so the file builds cleanly as the surrounding code is reorganised.

When a task starts processing, the method that picks the next TaskProcessingNextStep writes four cells to AnalysisReporter for the task's UId. The first one puts task.Properties.State.ToString() under AnalysisReporter.Column.State. The name, IsFolder flag and DateTime.Now.Ticks go under Name, IsFolder and StartTime. The value is the ObjectState of the task's property, and it decides what the sync does with the item. In the report that value is the action, so I move it to Column.Action. I'm keeping the value itself and the other three cells as they are. Only the column it lands in changes, and whoever reads the report gets the action where they expect it.

The using block also carries imports nothing in this file appears to need: FennoBex.CyleNo, Connector.Interface, the SDK ErrorInterpreter, Delta, HighWaterMark, Localization, MultiThreadingDownloader, Users.WorkContext, the SyncConfigurationAdapter interfaces and WinApp.Entity. Other files are being trimmed the same way, and some of those namespaces may be on their way out. Stale imports would then break the build, or leave a name ambiguous. I keep the ones still in use: Connector.Model, SDK, Events, Extensions, Integrity, Notification, Persistent, Repository, Users and Utilities. I still need to check that nothing in the long middle of the file quietly relies on a dropped namespace.

A test should run one task through this step and check that its state string lands in the Action column for that UId. It should also check that Name, IsFolder and StartTime are still written. A clean build confirms the import trim.